The 学位英语 module has no 成绩查询 screen. Administrators can set up exam periods and arrange and print certificates. They cannot look up students' degree English scores, export them, or remove a wrong score record. The 学位英语 left menu needs a 成绩查询 entry that opens a page where an administrator can:

- pick an exam period and optionally a faculty,
- see each student's scores alongside their student details,
- export the result to a dBASE file for downstream use,
- delete an individual score row.

The faculty choices should list only faculties that actually have registrants.

Today the degree English side of the test class covers campus codes, units, buildings, invigilators, exam periods, question types and certificate printing. Nothing exercises score lookup, and the class summary ends at 证书编排与打印. Scores already live in yytk_bxcj, keyed by kqbh and xh, with zkzh, kscj and cxcj. Exam periods live in yytk_kq, student details in xj, and faculty names in py_xs. So the data exists; what is missing is a screen over it and a test that fixes its behaviour. I am adding DegreeEnglishScoreQueryPage under the DegreeEnglish folder, linked from leftmenu.aspx?ma=14, and extending the summary comment to name it.

The faculty dropdown should come from the people who registered, not from the whole py_xs table. That keeps the list short and relevant. The test seeds two faculties, EQ1 and EQ2, each with one student and one score row. It then asserts that the EQ1 option appears on first load. It does not prove that unrelated faculties are excluded. That would need a third py_xs row with no registrant, which I may add later if the query turns out fragile.

For filtering, the page takes the exam period in dlistxq and the faculty in FacultyList. The query is fired by posting BtnCancel.x; the button name is unclear for a search action, but it is what the page uses. An empty faculty means all faculties. The test pins the count text 记录数共有：(2)条 for the period alone and (1)条 once EQ1 is chosen. I also want the row layout fixed in order: student number, name, sex, grade, faculty name, then two columns the test leaves open, then admission ticket number, exam score and 成绩. The faculty name in the row must be the joined py_xs name, not the code. The seeded EQ002 score of 58 is below a typical pass line. I deliberately do not filter by pass mark, so it still counts toward the two rows.

Export reuses the existing dBASE machinery in DbFileMapDataSet. The output is meant for older tools, so I am adding a dBASEⅢ member to TableType rather than reusing Dbf, DBF or dBaseIV. The existing members probably map to different driver strings, and I don't want to change their behaviour for other exports. The export link posts $lnkToExcel despite writing a .dbf. The test checks that the response carries a script fragment ending in /out/学位英语.dbf') so the browser is pointed at the generated file. The exact file contents are not asserted; checking them would need file access from the test.

Deletion works per row through LinkButton1, located with the existing Cmd helper by the student number EQ002. Before deleting, the test clears FacultyList and re-queries so that EQ002 is back in the grid. Otherwise Cmd would not find the button. Without an explicit period in that post, the page keeps the selected period across postbacks; that retention is assumed here and is something to keep in mind. The delete should remove the yytk_bxcj row for that period and student and rebind the grid. The count then drops to (1)条 and EQ002 disappears from the HTML.

Test data uses distinct codes: EQ1 and EQ2, EQ001 and EQ002, K91, and year 2097. This avoids clashing with other tests in the shared site collection. The menu assertion checks the exact anchor with target="main", so the link markup must match the other menu entries.